The horse selection screen's button handlers are hard to follow. Each button has one handler for touch down, which plays the click sound, and one for touch up, which does the real work. The handler names don't say which is which: some use an unclear "Us" part, and the Backward pair follows a different pattern from the others. Anyone reading or editing this screen can easily wire a handler to the wrong event. I want the names to show plainly which event each handler serves, with the same pattern on every button. Nothing the player sees or hears should change.

In Start, each of the four buttons (Select, Back, Forward, Backward) subscribes two handlers on its DialogButton. The TouchDown_Click_Event handler plays the click sound through mAudioScript. The TouchUp_Click_Event handler does the action: it loads "MainMenuScene" or "ModeSelection", or changes StaticVariables.HorseId. For Select, Back and Forward, the down handler is called the "Us" variant and the up handler gets the plain name. Backward breaks the pattern: its down handler already has the plain name BackwardClickListener, and its up handler is BackwardUsUpClickListener.

So the same name shape means different things on different buttons. A name like ForwardClickListener reads as the main handler for the button, but it runs on release. BackwardClickListener runs on press. "Us" has no clear meaning. That is the whole problem, and I plan to fix it with a rename that changes no behaviour. Each down handler becomes the plain XClickListener, and each up handler gets an "Up" suffix. Backward's down handler already fits this pattern, so only its up handler needs renaming.

I could instead merge each pair into one handler that checks the event, or use inline lambdas in Start. Either would change the structure and the way the screen gets events, and the goal is only clarity. Renaming keeps the two-event design and keeps every body exactly as it is.

The main risk is that this is a swap, not a plain rename. BackClickListener, SelectClickListener and ForwardClickListener now name up/action handlers, and afterwards they will name down/sound handlers. If a method is renamed but its subscription is not updated together with it, the code may still compile, because both names exist at some point, but it could play the sound on release or load the scene on press. So I must update each subscription in Start together with its method. The methods are private, so Start is probably the only place they are referenced. I still need to check for string-based calls such as SendMessage or Invoke, and for any inspector wiring that uses these names. The summary comment on the Forward action handler is about the missing bound on HorseId, so it stays with that method under its new name.

A check should confirm that pressing each button plays the click sound once and releasing it does the action once. Back should load the main menu and Select should load mode selection. Forward and Backward should each change HorseId by exactly one per release. The Forward and Backward buttons should still hide at the ends of the range, as they do now.